The ticket entry form tests cover creating, editing with a lock, viewing and locating a ticket, plus lookups and filters. They do not exercise two behaviours the web UI depends on. The first is splitting a ticket by moving a selected note onto a new ticket. The second is a custom field that a desk role marks as mandatory, which must appear as required and editable when a new ticket is opened. Either could break without any test failing. Add coverage for both, and keep the file's opening description accurate about what it exercises.

The edit-and-lock test creates a ticket on a fresh desk from Desk(out desk), opens it for editing, and checks that lockPartnerUserFK is set. It then closes it, views it read-only with txtSummary not editable, and asserts the lock is cleared. Finally it locates the ticket by number through rIncidentLocate. Splitting is a job 2 operation on the same form, and nothing exercises it today.

I want the split step inside this existing test rather than in a new one. At that point the ticket exists and is unlocked, and it already carries an activity whose sdNote is 'Waiting for parts'. A separate test would have to rebuild that state. I look up the note's id by joining SDIncidentActivity to SDIncident on the ticket's ref. I then open rIncidentEdit with EditIntro and Marked(number), and send the "split" action in Normal mode with the ticket marked and a MarkedObject for noteGrid in selected mode carrying the note id. That is how the web UI would post a selected row of the note grid.

Two facts should hold afterwards. The note's activity must belong to a ticket whose ref differs from the original number. The desk must now hold exactly two tickets. The count of 2 is only reliable if Desk() gives each test its own desk with a single ticket. That matches how the file describes its desks, but I should confirm it. The split has to come after the lock assertion so it runs on an unlocked ticket. The locate step that follows still uses the original number, which survives the split, so it also shows that the source ticket is untouched. The method name should gain "Split" so it still describes what it covers.

The second gap is a mandatory custom field granted through a role. I set this up directly in the database. One SDRolePermission row gets ref name + "||Master", partition 1, adminGroupId 2, and the new desk. One SDFieldPermission row under that role gets fieldType 3, accessType 4, and codeRef 'Location'. I believe those values mean a custom field with mandatory access, but I should check them against where the permission types are defined before relying on them.

Next I open a new ticket with OpenNew(name). Three things should hold. The metadata item cfLocation must be required. The view field cfLocation, two container levels deep like txtSummary in the other test, must be editable, because a mandatory field the user cannot fill would block saving. As a control, txtDescription must not be required, which shows that "required" is tied to this permission and not set on every field.

The header comment lists what the file exercises. It needs to mention splitting, the mandatory custom field rule, and job 5, the ticket export and import. I still need to check that an export and import test actually exists in the file, so the header does not claim coverage that isn't there. No production code changes with this. If either new assertion fails, that points to a real gap in the form or in the permission handling, not in the tests.